When loading data fails, the screen just logs the exception and nothing visible happens: the loading dialog can stay on screen and the user gets no feedback. The same silent failure happens in a second operation's error path. Users should see a generic error alert and never be left with a stuck spinner.

Right now the catch block in the data-loading method sets dataHasLoaded to 3 and writes ex.Message to the console, and that is all. If caricaWaiting, the waiting dialog, is showing, nothing dismisses it on this path, so the UI looks hung. I'll take the dialog reference into a local, null the field so no other path can dismiss it twice, and dismiss it through MainThread.BeginInvokeOnMainThread, because the exception may be thrown off the UI thread. After that I'll show ViewUtility.DisplayAlert with LocalizedString.Attenzione and MsgErrorGeneric. Whether DisplayAlert marshals to the UI thread itself still needs a look.

The later catch that only logs gets the same alert so it stops failing silently. A test should force an exception in loading and check three things: the dialog is dismissed exactly once, caricaWaiting ends up null, and the alert appears. A null caricaWaiting must not throw.